In HomeViewModel, the handler for MapService property changes is named ServiceViewModel_PropertyChanged. That suggests it belongs to ServiceViewModel or listens to one, which misleads readers. Give it a name that says it handles MapService events, and keep behaviour the same.

HomeViewModel subscribes a handler to each MapService's PropertyChanged after calling StartVehicleTracking. It unsubscribes the same handler after StopVehicleTracking. The handler casts the sender to MapService, so the event source is plainly a map service. Its name, ServiceViewModel_PropertyChanged, points the reader at ServiceViewModel instead. ServiceViewModel has the same mismatch: its own handler for MapService events carries that name too. So the two view models share a misleading label for the same kind of subscription.

I'll rename it to MapService_PropertyChanged in both view models. The rename has to cover the subscription, the unsubscription and the method itself, because a missed `-=` would still name the old method and fail to compile. A pure rename leaves the body and the wiring alone. The compiler should catch any missed reference. No new test is needed, but a quick check that vehicle tracking still updates and detaches on both screens is worthwhile.